The part of the declaration export that writes the `<i2>` section (invoice series ranges and invoice details) is very hard to read. Its locals have meaningless numbered names such as a table called dataTable12, arrays array13 to array17 and loop variables like dataRow25 or dataColumn17. These say nothing about what they hold, so checking or fixing the series and issued-invoice logic is slow and error-prone. I want that section to use descriptive names that match what each value is. The generated XML must stay exactly the same, byte for byte.

The code builds a DataView over dTablaPlaja and turns it into a table with ToTable. The column list includes at least tip, serieI, den and cui. It then renames serieI, nrI and nrF to serie_i, nr_i and nr_f. Next it filters rows by tip. Rows with tip 1 each go out as a `<plaja1>` block. Rows with tip 2, 3 and 4 go into `<facturi2>`, `<facturi3>` and `<facturi4>`. Each of these first writes a fact_emise total, computed as the sum of nr_f minus nr_i plus one, then one `<plaja>` per row. Every column is written except tip, den and cui. facturi2 also writes a detaliu_fact block for every row of dTFactP, whatever its tip_fact.

The logic is not the problem. The names are. dataTable12 is the series table. array14 is the list of columns to leave out. array13, array15, array16 and array17 are the rows for each tip. Each loop has its own numbered row or column variable, so a reader has to keep a private map in their head. I plan to use tabSerii for the table, coloaneOmiseSerii for the excluded columns, and seriiTip1 to seriiTip4 for the filtered rows. Inside the loops I will use rand for the row and coloana for the column. These are Romanian names, like the rest of the domain vocabulary here.

The four tip blocks are almost identical, so extracting a helper that writes one block is tempting. I am deliberately not doing that now. The blocks differ in small ways: tip 1 has no fact_emise and uses a different element name, and facturi2 has the detail rows inserted before its closing tag. A helper would need parameters for all of that, and it would be harder to confirm the output is unchanged. A pure rename can be checked by reading, and it leaves a clean base for a later restructure.

Reusing rand and coloana across sibling foreach loops is legal in C#, because each loop variable is scoped to its own statement. The nested loops pair rand with coloana, so nothing clashes there. What I must check is the rest of the enclosing method. C# does not allow a local in an inner scope to share a name with a local in an enclosing scope. If anything outside these loops is already named rand, coloana, tabSerii or seriiTip1 to seriiTip4, the rename will not compile. I also need to look past the facturi4 block for any later use of dataTable12, array14 or the other old names, and rename those too.

Behaviour has to stay the same, including the awkward parts. The existing comment notes that nr_i and nr_f are strings. A non-numeric value, or an empty string from a null, makes Convert.ToInt64 throw a FormatException. That stays as it is. Every detail row is still written into facturi2 regardless of tip_fact. I am keeping the explanatory comments, since they still describe the code correctly after the rename.

The right test is a golden-output comparison. Run the export before and after on the same data and compare the XML byte for byte. The data should have series rows of all four tips, including several ranges within one tip so the fact_emise sums are exercised, plus some dTFactP rows. A second case with a non-numeric nr_i should still fail the same way. Together these show the rename changed nothing a user can observe.